OnshiAuthResult is declared in two partial pieces, with the ResultCode alias kept in a separate namespace block further down the file. That makes the class hard to read and maintain. Merge the pieces into one ordinary class definition, keeping all current members and behaviour.

Right now OnshiAuthResult is a partial class. Its first part holds RetCode, which defaults to E_SUCCESS, and InsuranceId. A second partial part sits in another `namespace OnshiAuth` block further down the file and adds only ResultCode. ResultCode is a property that reads and writes RetCode, so that RecordInsurance's callers can use that name. Nothing seems to need the split. Someone reading the class sees half of it and has to go looking for the rest.

My plan is to drop `partial` and move ResultCode, along with its doc comment, directly under InsuranceId. I then close the extra namespace block so the classes that follow it sit in the first namespace block. I'm not renaming ResultCode or folding it into RetCode, because callers still use it. Before I remove `partial`, I have to check that no other file in the project declares part of OnshiAuthResult. If one does, the build breaks. A test should check that setting ResultCode changes RetCode, and the reverse, and that a new result still starts at E_SUCCESS.